The codebase uses APIs that exist only in newer .NET releases, such as the generic-math statics int.Clamp, int.Max and int.Abs, plus Math.FusedMultiplyAdd and Math.ScaleB. This blocks building against an older target framework. The solution should compile there and keep the same behaviour.

In this file, the period-end calculation for the Month and Quarter tenor units passes ReferenceDate.Month plus the shift into int.Clamp(..., 1, 12) before calling Date.EndOfMonth. int.Clamp is a static on the integer type that newer runtimes provide and older ones lack. Math.Clamp(int, int, int) does the same job and is available more widely, so I swap it in at both call sites. The bounds 1 and 12 do not change. So a shift past December still lands on month 12, and the Year case still returns 31 December.

The same change applies across the project: int.Max and int.Abs become Math.Max and Math.Abs. Math.FusedMultiplyAdd turns into a plain multiply and add, which may differ in the last bit of rounding. Math.ScaleB(x, 8) becomes x * 256.0. A test should check the month-end result for a reference month whose shift would go past December, and confirm it clamps to month 12.